When a password-protected PDF is opened and the user cancels the password prompt, the application does not return to a clean state. Part of the document is probably left open: the main form's data stays set and the file seems to stay locked, so it cannot be moved, edited elsewhere or opened again cleanly. Cancelling should leave nothing open and release the file, and a later attempt with the correct password should open the document normally.

In the open path, when `LoadPdf(path)` returns false the code only resets the cursor and returns. It does not undo whatever the open sequence set up before that call. I expect this includes `MainFormData` and a handle on the file. So a cancelled password prompt leaves the form half-loaded and the file locked. I want to call the existing `CloseFile()` in that branch instead of writing separate cleanup. It is the normal teardown path, so a failed load ends in the same state as an explicit close. It also covers any other reason `LoadPdf` fails, not only a cancelled password. I still need to check that `CloseFile()` behaves when no document has been fully loaded.

The password test currently answers wrong and then right in one call and checks that two prompts appeared. I'll split it into two steps. First, a wrong password followed by Cancel. The second prompt should contain "The password is not correct", `MainFormData` should be null, and opening the file with `FileShare.None` should succeed, which shows the handle was released. Second, a fresh open with the right password should still give the title "secret - WelreTix" and one page. In the plain open test I'll also assert that `thumbnailsViewer1` shows both pages, so the successful path is still wired to the thumbnails.